The overhead audio switching selector reports the wrong position. The SDK descriptors AUDIOSWITCHINGCAPT, AUDIOSWITCHINGFO and AUDIOSWITCHINGNORM point at the wrong hardware inputs. Turning the knob to CAPT, F/O or NORM therefore fires the event for a different position. Each descriptor should match the input that is actually wired for its position, so that software reacting to the selector sees the position the crew selected.

The three selector positions are separate Overhead inputs, 228 to 230, and one of them is set for each position. Today CAPT is mapped to 230, FO to 229 and NORM to 228. That looks like a simple descending run, not the real wiring. The panel actually sets 228 for CAPT, 230 for FO and 229 for NORM. Every position except none is therefore misreported. I will give each descriptor its correct ID explicitly rather than working the values out from an order or offset. The wipers in a sibling descriptor file show that these panels do not follow a regular pattern, and the wiper and MIP light-test IDs are being corrected in the same pass. The descriptor names, the device type and the summary comment stay as they are. The comment still describes the range 228 to 230 accurately, so callers that use the named descriptors need no changes.

Consumer code that compared raw input numbers instead of using the descriptors would pick up the old mapping, so that probably needs a look. A test should pin down three things: each of the three descriptors has its new ID on DeviceType.Overhead, the three IDs are distinct, and together they cover exactly 228, 229 and 230. That guards against a later reshuffle silently swapping two positions again.